When a sheet's snapshot is taken, the ticked Snapshot box and the usable Snapshot button are not tied to that sheet. After moving to another sheet and back, the box no longer reflects it. A snapshot should be taken only once per sheet, and the form should show that on every later visit.

Today the snapshot handler only sets chkSnapshot.Checked to True after copying the bins. Nothing records on the sheet that its snapshot was taken. When the sheet is loaded, the date fields are filled from m_dtSheet, but the check box and btnSnapshot are never touched. So the tick probably lingers while paging to other sheets, the button stays usable, and coming back to the sheet gives no record of it. The fix needs persisted state: after a successful snapshot the handler writes SheetSnapshot = True to tblSheets through clsDbtblSheets and disables the button.

In the load path, I set chkSnapshot from the SheetSnapshot column of the current row and enable btnSnapshot only when the box is unticked. The column can be NULL, for example on existing rows, so I check IsDBNull before CBool and treat NULL as not taken. Keeping this in the load routine means it is refreshed every time the form moves to a sheet, so it also stays right after Previous/Next. The test pins this down with a second sheet. After the snapshot, the flag is true in the database and the button is disabled. Paging back to the other sheet shows the box unticked and the button enabled, and paging forward again restores the ticked, locked state.